The Gantt chart renderer no longer builds. Its set-typed members use IReadOnlySet<int>, but the services it forwards to now take ISet<int>: ILaneCalculationService.CalculateRowLayouts, ITaskHierarchyService.GetVisibleTasks and the dependency link filter. Several calls also pass named arguments that the header, today-marker and grid renderers do not accept under those names. The renderer should compile again against those signatures. Collapsed ids, selection, dependency visibility, today marker placement and date boundary colours must behave exactly as before, because users see all of them on every repaint.

Today GanttChartRenderer exposes SelectedTaskIds, PreviewSelectedIds and CollapsedTaskIds as IReadOnlySet<int>. It exposes the dependency filter as IReadOnlySet<(int, int)>, and CalculateRowLayouts and RenderMovableResourceHighlight take read-only sets. Those values go straight on to DependencyLinkRenderer, InteractionOverlayRenderer and the lane calculation service, and all of those now declare ISet. An IReadOnlySet cannot be passed where an ISet is expected, so these forwards fail to compile. I am moving every one of these members to ISet. One alternative is an adapter at each boundary, which would wrap or copy the set. The existing code avoids copies on purpose: AuxChartHost says it references the selection set directly to skip a snapshot. So one interface type end to end is simpler and allocates nothing.

The consumers of these members have already changed with them. IGanttRenderHost.CollapsedTaskIds, its implementation in GanttChartControl, TaskExpansionState.CollapsedTaskIds, MovableResourceDropPolicy.IsDropAllowed and ComposeOrderedVisibleResources all already take ISet. Each still hands over the same instance; for example, TaskExpansionState still returns its HashSet. There is one side effect. ISet exposes Add and Remove, so a caller could now mutate the collapsed set through the property. Nothing here does that, but the callers I am not touching in this file probably deserve a look to confirm they only read. I will not add a defensive copy, because these sets are read on every render pass.

The second group of breaks is the named arguments. The header call passes todayInPeriod and isAllDayNonWorkingForHeader. The names the header renderer now expects look like todayCircleDate and isAllDayNonWorking. RenderLine takes withTriangle rather than isInHeader, and RenderDateBoundaries takes boundaryColor and unitColor. I need to map each value to its new name carefully. The header passes withTriangle: true, and both body paths pass withTriangle: false. DateBoundaryLine goes to boundaryColor and DateUnitLine goes to unitColor. Swapping those two would still compile, and the lines would simply get the wrong colours. The header call also passes tinyTextForeground: true, and I am dropping it. The header renderer probably no longer has that parameter, or already gives it the behaviour we want, but I still need to check that small header text keeps its foreground colour.

TaskTooltipRequest is declared nullable, but it always constructs a new instance. I am making it non-nullable so callers stop carrying null checks that can never fire. Nothing about what it builds changes.

The edge cases are the filter and the empty or null sets. SetDependencyVisibleFilter passes keys straight through. The getter returns the same reference, and the existing test hook on VisibleLinkFilter exists so that renaming the field breaks compilation. Passing null to the link renderer still clears the filter. CollapsedTaskIds and alwaysLanedResourceIds stay nullable, so the current null handling is unaffected. An empty visible-resource set still means show all, because ComposeOrderedVisibleResources checks the count as before.

Tests should pin down a few things. The visible filter a caller sets is the same instance that DependencyVisibleFilter returns. CalculateRowLayouts with an always-laned ISet gives the same layouts it used to. The today line draws its triangle only in the header pass. Date boundary and unit lines get their respective theme colours. A quick check that the tooltip request is never null fits alongside those. Other call sites that still use the old parameter names or IReadOnlySet will show up as compile errors, and I will fix them as they appear.